In a co-op raid, sending one invite marks every free player health bar as INVITED instead of just one. This can be seen whenever several bars read DISCONNECTED, DECLINED, TIMED OUT or EMPTY. The raid UI should show only as many bars waiting for an answer as invites actually taken from the room's free slots, so players can see who is really pending.

When the room's free-slot count drops, MultiplayerRoomManager_Base works out _NumOfInvitesToSwitch. It then loops over m_PlayerHealthBars and switches bars whose label is DISCONNECTED, DECLINED, TIMED OUT or EMPTY to INVITED. The loop is bounded only by the array length, never by the counter. So even after the counter reaches zero it keeps relabelling every remaining free bar. One invite with several empty slots lights them all up. The smallest fix is to add the counter to the loop condition, so the loop ends once the counter hits zero. I could instead break inside the body after decrementing, but putting the guard in the condition keeps the limit in one place. The outer check that the counter is above zero already holds, so nothing else around it needs to change. The decrement probably already sits in the matching branch; I still need to confirm that.

The test should join a raid where more than one bar reads DISCONNECTED and no bar reads INVITED. It then lowers freeSlots by one through the room's custom properties, as InvitePlayer would. After a few frames it asserts that exactly one bar reads INVITED, not merely at least one.